On the billing control, three events are hooked to handlers that are not the ones meant to serve them: the arrival-outlet combo's text change, and the paint events of xColorPanel2 and panelPriv. Text changes and panel painting should go through the intended shared handlers, so that the behaviour and drawing stay consistent with the rest of the screen.

Right now the setup code subscribes cmbArrivalOutlets.TextChanged to cmbArrivalOutlets_TextChanged, xColorPanel2.Paint to panel5_Paint, and panelPriv.Paint to panelMain's sibling panelPriv_Paint. Those look like per-control handlers that either duplicate logic elsewhere or are being folded into shared routines. I am repointing all three subscriptions: the outlet combo to a UCBilling-level arrival-outlet handler, xColorPanel2 to label7_Paint, and panelPriv to panelMain_Paint, so one paint routine serves the panels that should look alike. Nearby code, such as the companion work elsewhere that renames getCompanyList to GetRecentCompanyCustomer, points to a naming and consolidation pass rather than a change in behaviour.

I only swap the delegate targets instead of deleting and re-adding the subscriptions, so the order of the surrounding wiring (the Load and SizeChanged hooks, SendToBack, and the focus call) stays unchanged. I still need to check whether the old handlers are removed or still referenced elsewhere. I also need to confirm that label7_Paint and panelMain_Paint do not rely on the sender being one specific control, because they will now get xColorPanel2 and panelPriv as the sender. A quick check should confirm that typing in the outlet combo still fires the arrival-outlet logic exactly once, and that both panels render as before.